When code selects an item in a list and asks it to scroll into view, the list only scrolls until the item is just visible. The item usually ends up at the top or bottom edge, or at the left or right edge of a horizontal list, and is easy to miss. We want a single call on a ListBox that brings a given item to the middle of the visible area. It should work whether the list scrolls by item or by pixel, and for horizontal as well as vertical lists. Walking the visual tree to find a parent or child should also read naturally from any element.

ListBox.ScrollIntoView only guarantees the item is visible, so it stops at whichever edge is nearest. FindParent and FindChild are plain static helpers that take the start element as the first argument. I am turning them into extension methods by marking that parameter `this`, so calls like element.FindChild<T>(name) read naturally. The existing static call form still compiles, so current callers need no edits.

For centring, I first call ScrollIntoView and UpdateLayout so the item's container is realized even under virtualization. Then I look up the ScrollViewer with FindChild and a null name, which probably returns the first ScrollViewer in depth-first order; I should confirm how FindChild treats a null name. If there is no ScrollViewer or no container, for example because the item is not in the list, I return and do nothing.

When CanContentScroll is true, the offsets count items, not pixels. So the target offset is the item's index minus half of the viewport less one. I find the VirtualizingStackPanel to see whether the list is horizontal and pick the horizontal or vertical offset to match. When CanContentScroll is false, the offsets are pixels. I take the container's position relative to the ScrollViewer with TransformToAncestor and shift both offsets so the container's centre meets the viewport's centre. Computing from the container's real position is better than estimating from item heights, which can vary. Items near the start or end cannot be centred; I rely on the ScrollViewer clamping the offset to its valid range.

A test should cover several cases:
- a vertical list scrolling by item: the chosen index lands mid-view;
- a horizontal list scrolling by item: same check along the width;
- a list scrolling by pixel: the container's centre matches the viewport's centre;
- the first and last items: no error, and the offset stays within range;
- an item that is not in the list: nothing happens.